Two gameplay bugs need fixing. When the local player is destroyed, the death sequence can start more than once: repeated destroy events replay the leave sound, spawn extra destroyers and queue the result screen again. Separately, the missile fire flag never resets after firing. Death should run once per life, and the missile flag should clear shortly after a shot.

In AIDestroyPlayerAction, when the id is local, the only guard is hidedobject.activeSelf. So every further destroy message that arrives while the screen is still shown calls LeaveGamePlaySound and HelicopterControl.instance.SpawnDestroyer again, and queues another Invoke of ResultScreenShow one second later. I'll use a latch, isdead, that is set the first time death starts and checked next to the existing activeSelf condition. Checking only activeSelf can't work, because the screen is still up during the one-second delay. isdead has to be declared as a field if it isn't already, and probably reset when a new round starts. That reset still needs a look.

The missile bug is a plain typo. AmoMissileOff sets isAmomissile to true, the same value the fire path sets, so the 0.2s Invoke does nothing. It should set the flag to false, and the comment should say so. Tests should check that two destroy events in a row spawn only one destroyer and show only one result screen, and that isAmomissile is false 0.2s after a missile is fired.